The cloud prefs tests only exercise a single session, so they would not catch the failures players would actually notice. When the same install restarts, the service should report ready exactly once. Earlier keys should still be found on the cloud, and ints and floats saved there should read back as the same numbers rather than failing or returning defaults. A brand-new install with no saved prefs must not see another install's cloud values.

Today the service test sets and updates TestKey1, checks that "Update Ready" and the value 2 are logged, then goes on to UpdateFromCloud and to deleting "Name". Nothing restarts the player, so typed values, the ready event and which store an install talks to are all checked only in one process. I'll save an int "Score" and a float "Ratio" with the cloud flag and Save(true), then Host.Boot and load the "cloudprefs" scene. I'll assert a single "Update Ready", which probably relies on Boot starting a fresh log; that still needs a look. I'll also assert that TestKey1 still exists on the cloud and that GetInt and GetFloat return 1234 and 0.25f. Comparing them as a tuple of numbers catches a store that fails or returns defaults.

For the fresh install I'll save "Kept", set UNITY_PREFS_FILE to empty so the next boot has no saved prefs, boot, update from the cloud and assert HasKey("Kept") is false. The install's identity presumably lives in those local prefs, so losing them should mean a separate store. Leaving the variable empty could leak into later tests. GameTest.Dispose therefore has to reset it to null and stop the player before deleting the prefs file. I'm keeping both scenarios inside the existing test rather than splitting them out, because each depends on state the earlier steps have built. BootTests folds its update-message case into its flow the same way.